The shared test fixture walks the game from the login panel to the main city in one opaque lazy block. Login, role creation and the wait for the city cannot be reached from outside it. So a test cannot go back to the login panel, open the role list, create a second hero such as "Bob", or wait for a named hero to arrive in the city. The role-list scenarios, meaning creating a second role, deleting one and entering with the other, need these steps on their own. The wait also has to check that the hero in the city is the one expected.

Right now the lazy `city` value in RunningGame does everything inline. It asserts the login state is in the log, starts a GameServer.Server on a local variable, and points the player prefs at it. Then it fills the login panel with "tester" and clicks login, waits for the create window, types "Ann" and clicks create. Last, it runs frames until the scene is HKScene_MainCity, a hero exists, the MainCity window is open, and the server has received 100014, which it then takes. `Until` is private, the server is a local until the end, and the UI manager is fetched into a local. None of it can be reused.

The login tests I want to write need these steps separately. A role-list test goes back to the login panel after the game is already in the city, logs in again, and waits for the SelectRole window. A second role means clicking create from that list, typing a different name and waiting for that hero. Deleting and re-entering means waiting for "Ann" again. So login, create and wait-for-city each become a public static method: `LogIn`, `Create(name)` and `UntilInCity(name)`. `Until` becomes public so tests can wait on their own conditions, such as the role list opening or the role list data shrinking after a delete.

`UntilInCity` has to take the server's 100014 message, so the server must be reachable outside the lazy initialiser. I'll keep it in a private static field that the lazy block assigns. I could use the public `Server` property instead, but it is set only once the lazy has finished, and it should stay unset until the city is reached the first time. The field is the simplest fix. The UI manager becomes a small static getter, so each call fetches the current singleton instead of a captured local.

The wait condition needs one addition: the hero's `Data.m_name` must equal the expected name. Without it, after switching roles the old hero could still be present while the scene and HUD already look right. The wait would then pass early and the test would assert against the wrong hero. The failure message should name the hero, so a timeout says which role never arrived. The old single `ui` local becomes the shared getter in `Create` and `UntilInCity`, and the account stays "tester" inside `LogIn`.

One edge case: `UntilInCity` still takes 100014 after the wait. Every entry into the city, first join, a new role, or re-entering an existing role, is expected to send that request once. Taking it each time keeps the server queue clean for the next wait, so a later `Has` check cannot pass on a leftover message. The lazy block keeps its order: start the server, close any earlier connection, set the prefs, then log in, create "Ann", wait, and publish `Server`.

The existing test, LoginCreatesAnnAndJoinsTheMainCity, should still pass and pin down that the refactor did not change the first journey. The new tests should check that a second role, "Bob", can be created from the role list and reaches the city. Deleting "Bob" should leave only "Ann" in the list, and entering the game again should put "Ann" in the city. Those paths exercise all three helpers and the name check.